Turning the typewriter component off and back on through its enabled flag, while it is still revealing text, should not leave the text stuck partway. It should still finish revealing the full string, just as it already does when the GameObject is deactivated and reactivated.

Today the typewriter effect is tested only through GameObject activation. Activating the object shows "H", two 0.1 steps give "Hit", and deactivating and reactivating it starts again at "H". Toggling the component's own enabled flag is never tested. That path probably goes through a different enable/disable route in the host or the component. My guess is that the reveal timer or coroutine stops on disable and is not started again on enable, so the text freezes at a partial value. The fix probably belongs in how component enable and disable reach the typewriter's hooks, or in how the typewriter resumes, and I still need to confirm which one.

For the test, I keep the existing GameObject restart check. Then I advance 0.1 so the reveal is partway, toggle writer.enabled off and on, and step 0.1 five times. The final assertion pins down that the full "Hit!" is still reached.